In IMNController, the save and patch-update actions store the resolved application id in a local named templateApplicationId. That name is misleading, since the value is just the request's application id or the actor's fallback. Rename it for clarity, with no change in behavior.

In both the save action and the PatchUpdateAsync action, the lambda passed to ExecuteFunction<IMNModel> resolves applicationId ?? actor.ApplicationId, sets requestModel.Id to the route id, and passes the resolved value to the service. The local is called templateApplicationId, which suggests a template's application when it is only the effective application id for the call. The name probably came from copying similar controller code. It could lead a reader to think a different id flows into _service.SaveAsync or _service.PatchUpdateAsync than actually does.

I'll rename the local to appId in both lambdas and use it in the service calls. I'm choosing a short, neutral name over reusing applicationId because that name is already the lambda parameter. The null-coalescing fallback, the Id assignment and the service arguments stay exactly as they are. The local is scoped to each lambda, so nothing outside needs to change. No new test is needed, but existing tests should still show both actions using actor.ApplicationId when applicationId is null.